The Facebook object helpers have picked up small bits of clutter, and they make the code harder to read than it needs to be. Some requests store their response in a local that is never read. One method stores a value in a temporary only to return it, then leaves trailing blank lines. The generic-list parsing reads the element type twice under two vague names. A float conversion casts twice. I want these tidied so each method says plainly what it does. Behaviour must not change: same requests, same return values, same parsing results.

Several spots in this file carry leftovers. In the unlike call and in PostText, the result of WebDownloader.MakeRequest goes into text and downloadedData, and nothing ever reads them. The method that queries the REST API with post_id puts the response into resp and returns it after a blank line. In the list-field parsing branch, the first generic argument of field.FieldType is fetched into typ to check its interfaces. It is then fetched again into enumType, and that one is used with Activator.CreateInstance. The float case of the token conversion reads (float)(float)jToken, and the outer cast does nothing. None of this is wrong, but every piece of it makes a reader stop and wonder whether something was meant to happen there.

The fix is to keep each call and drop what hangs off it. For the two fire-and-forget requests I call MakeRequest as a plain statement. I don't add any handling of the response, because that would change behaviour and go past a tidy-up. For the REST query I return the call directly. In the list parsing I keep one variable and name it elementType, so the interface check and the instance creation visibly use the same type. That also removes the doubt over whether typ and enumType could ever differ; they can't, because both read index 0 of the same generic arguments. The float case becomes a single cast.

Edge cases stay as they are, and that is intended. The list branch still returns false when the field has no generic arguments. It still skips null array entries, still casts each remaining item to JObject, and still needs the field to already hold an instance before Clear is invoked. The requests go out with the same URLs, verbs and parameters, so any exception MakeRequest throws still reaches the caller.

The other files get the same treatment: dead FileStream and buffer locals go away, and numbered or vague names like httpWebRequest2 and sth are replaced. Nothing else needs to change alongside this. For tests, I want to confirm that parsing a JSON object with an array of IFBObject items fills the list field and skips nulls. A float token should convert to the same float value as before. The REST query method should still return the raw response string.